Restaurant level boundaries (31, 71, 121 and so on) are written as bare numbers in several places, including the order display and drink-code logic in PlayerController and the upgrade and background selection in the level screen. They need to come from one shared definition, so that moving a restaurant boundary cannot leave one screen out of step with another.

In PlayerController, the drink-code check and ShowOrder both test GameSetting.Num_Levels against the literal 31 to spot restaurant 1. ShowOrder then branches on 31 up to below 71 for restaurant 2, and on 71 up to below 121 for the block marked Lv120. The level screen repeats the same cut points, and more of them, to pick upgrade keys and panel sprites. Nothing ties these copies together, so the risk is that one site gets an edit and the others do not. I'll point every comparison at named values in GameConstan (levelRestaurant2, levelRestaurant3, levelRestaurant4 and onward, plus levelTutorialUpgrade for the level-5 check) and keep the same operators. Each restaurant's lower bound is inclusive and its upper bound exclusive. I'm not replacing this with a lookup helper, because that would change the shape of these long switch blocks for no gain.

The constants need to equal exactly 31, 71, 121, 161, 201, 241, 281 and 5, or behaviour changes at the edges. The comment saying levels below 31 use drink code 8 can stay accurate only if levelRestaurant2 is 31. For tests, I'd check that levels 30/31, 70/71 and 120/121 land in the same branch as before, and that level 5 still unlocks the upgrade button.